In the host's main menu, Play, Online, Garage and Settings only log a debug line, and the dyno stand action does the same. Players cannot reach any real screen or race. Each entry should open its working screen, and the race scenes should be registered so they can be loaded.

Today the host registers only the TrackLoader and Garage scenes. For four of the mainMenu.menuItemChooseEvents, and for dynoStandMenuAction, it wires placeholder Event lambdas that call Debug.Log. Only About and the wishlist item do anything real. The menu structure is already there, so the missing part is the wiring. I'll connect each slot to a screen builder. Play and Garage return a menu that the existing Open helper can show. Online returns its own UnityEvent, because it has to set carStandProperty at open time: the garage stand is built by the later item, so it is not ready yet when the Online screen is built. Settings also returns its own event.

Ordering matters here. The Online event reads GarageScreen.Stand lazily. The dyno action uses GarageScreen.Dyno, which holds a value only after GarageScreen.Build has run. Building the garage inside the array initializer before dynoStandMenuAction is assigned makes sure of that. I also need to register Cars and RaceScene alongside the existing scenes, so the race build indices exist when Play starts a track. A test should check that each menu index opens the expected screen and that the dyno action opens the dyno menu rather than a null target.